When two fist punches land within the dust lifetime, the first punch's dust effect never turns off and stays visible. Each punch's dust should disappear once its own lifetime has passed, however quickly the next punch follows, so stale dust does not linger on screen.

Right now the hit path schedules `StopDust` with `Invoke(nameof(StopDust), DustLifetime)`. `StopDust` takes no argument and decides which effect to switch off by reading the field `_number` when it runs, not when the punch lands. If a second punch changes `_number` before the first timer fires, that timer turns off the wrong effect. `DustEffect1` or its counterpart is then left active. The existing comment already admits this.

The fix is to bind the punch number at scheduling time. I'll give `StopDust` an `int shotNumber` parameter, probably fed from the number already in scope in the hit method, and test it instead of `_number`. `Invoke` can't pass arguments. DOTween is already used in this project, so a delayed, auto-killed `DOTween.Sequence()` whose `OnComplete` closes over the number is a small change that fits. A coroutine would also work, but it would add more code. A test should fire punch 1 and then punch 2 within `DustLifetime`, and check that each effect is inactive after its own lifetime ends.